Two behaviours have no test coverage today, so a regression in either would go unnoticed. First, when the server answers the `UserService.changeName` action with a failure, the connection layer should pass that failure to the caller's callback without raising the generic error notifications. The name-change flow handles its own errors, and a global error popup on top of that would be wrong. Second, the player-preferences proxy should read and write each value (email, first-time-experience status, NAID) under its own key. A mixed-up key would quietly break NAID login. I want tests that lock both in.

The existing error-handling test posts actions through `DServerConnection.instance.Post` against canned JSON files in a temp data directory. It already checks that an unknown action produces `result_error` with `NoSuchActionCode`, and that `Test.pop` with code 20001 produces `result_error_pop`. What it does not check is the exception: `UserService.changeName` is probably meant to be filtered out of the error notifications, so that the caller alone decides how to report a failed rename. I want a fixture for that action that returns the same failure code, 20001, as `Test.pop`. That way the only difference between the two cases is the action name, and a passing test shows the filter is keyed on the action rather than on the code.

In the same test I clear `start.errors.seen`, post the rename, and wait on the host as the earlier checks do. Then I assert two things: the callback still receives a `BaseVO` with `success` false, and no notifications were recorded. Checking the callback matters as much as the empty list, because a filter that swallowed the response completely would also leave the list empty.

For the preferences, I retrieve `PlayerPrefsProxy` from the facade and set `Email` and `FTEStatus`. I then read them back through `PlayerPrefs` using the proxy's public key constants `EMAIL` and `FTE_STATUS`. That ties each property to its intended key instead of just round-tripping through the proxy. I also expect `NAID` to hold "n-1001", a value that probably comes from the shared test setup, and `useNaidLogin()` to be true. That part still needs a look to confirm the fixture really seeds it. No production code should need to change if the current behaviour is already correct.